The `Car` and `Wagon` poses in `StoryRide` name their tuple fields `Point` and `Yaw`. Elsewhere the game speaks of a body's `Feet` and `Facing`. These poses should read the same way, so that callers placing the cart and wagon use the game's own words for where a body stands and which way it looks.

`StoryRide.Car` and `StoryRide.Wagon` both return `PoseAt` for a place along the road, the wagon `WagonGap` behind the body. The tuple names are `(Point, Yaw, Pitch)`. Other game code uses `Feet` for a body's ground position and `Facing` for its heading, as in `p.Feet` and `_player.Facing`. So the ride's pose is the odd one out.

I'll rename only the element names on these two properties to `(Feet, Facing, Pitch)`. The values do not change, and `Pitch` keeps its name. I won't change what `PoseAt` itself declares. C# tuple element names are not checked when one tuple is converted to another of the same shape, so the properties compile either way.

Any caller that reads `.Point` or `.Yaw` off `Car` or `Wagon` has to move to `.Feet` and `.Facing`. I'll search the project for those uses. Callers that deconstruct by position are unaffected. The compiler catches any miss, so a build is the check. Behaviour does not change, so no new test is needed.